Avatar building and tinting have three faults. An equipped eyes or mouth item whose id is missing from the avatar parts reference table throws a missing-key error instead of leaving the slot empty, which is how other equipped slots behave. Skinned parts flagged to be tinted never get the face shader and its mask, because the body tint reaches their textures first. Restoring renderers works on the part's stored piece rather than the avatar's own instantiated object for that slot. The avatar should build, tint and restore correctly.

In the equipped-items loop, eyes and mouth need a special lookup: for a non-empty id the code indexes avatarPartsRef directly to pick assetNameFemale or the male name. An id missing from that table makes the indexer throw, and building the avatar fails. The comment I'm leaving says SetSlotPieceFromEquip leaves the slot empty in that case, so I check ContainsKey first and continue. That leaves configurationAssetNames[i] as it was, which I take to be the empty default. It is a guard, not a fallback asset. A test should equip an unknown eyes id and expect an empty slot with no exception.

The tinting has two passes guarded by the same condition, defaultSkinColor false and no screenshot export. The body pass runs on every renderer, and the current comment says its tinted texture is a cache hit in the second pass. So a skinned toTint part never reaches the face shader. I don't want to rework the texture cache. I'll narrow the body pass so it skips a part when toTint is set and the renderer is a SkinnedMeshRenderer, which is the case the second pass handles. Non-skinned renderers, and parts without toTint, still take the body tint. I'll rewrite the second-pass comment to match. A test should check that a skinned toTint part ends up with the face shader and its mask, and that other parts still get the body tint.

The restore loop's comment says it restores the instantiated avatar's renderers, but it reads part.avatarPiece. I'll index avatarPieceObjects by (int)part.slot and null-check that entry instead. part.avatarPiece is probably the loaded asset rather than the scene object, so the restore probably misses the live renderers, or touches the asset's materials. That still needs a look. The slot cast assumes part.slot is always in range for the array.